In two places in the chart label code, the local that holds the one-based row number when building labels is called `myInt`, which says nothing about what it holds. It should get a descriptive name so the label logic reads clearly. Produced labels must not change.

In two near-identical blocks, when a row gets a default label, the code computes `row + 1` into a local named `myInt`. If `gotPieReverse` is set, it adds a label made of the translated "~Rank" text, a space, the number and " -". Otherwise it adds the number alone. The name `myInt` describes the type, not the meaning. A reader has to trace it back to see it is the one-based row position shown to users. I'll rename it to `rowNumber` in both blocks and leave the logic alone: same expression, same string concatenation, same branches.

I could pull the two duplicated blocks into a shared helper, but that is a bigger refactor than a naming cleanup needs. I'm keeping this to a pure rename so behavior clearly stays the same. Nothing outside these blocks uses the local, so no other code has to change. A test, if one exists, should confirm that the labels for both the reversed-pie and plain cases are unchanged.